The ball speed limit only catches fast balls moving right or up, so a ball racing left or down never slows. When the ball pool is empty, the split-ball or new-ball path still runs on after logging. Speed in every direction should be capped, and an empty pool should be handled without trouble.

The speed check in the physics update compares the raw velocity.x and velocity.y against velocityLimit. A negative component is never greater than a positive limit, so a ball doing -39 on either axis is never divided down. I compare the absolute value of each component instead. This keeps the existing behaviour of dividing by 1.3 per step rather than clamping, and the sign is preserved. A test should set (-39, -39) and expect (-30, -30) after one step, next to the existing (0, 39) case.

The spawn path further down checks whether ballPool.Count is zero, logs, and then carries on reading rigi.velocity. It probably goes on to take a ball from the empty pool. Returning right after the log is the smallest fix, and it keeps the log line. CreateBall needs the same guard. A test should drain the pool, then catch splitBall and newBall. It should expect the pickups to be gone and ballsOnScreen to stay at 50.